The pause, exit, and continue round trip in our play tests is written out by hand again and again. Several test classes each keep a private copy of the same steps: pause, exit (which saves), wait for the Continue button, click it, and wait for the level scene. The copies differ only in which scene they wait for and what they do once back in the level, and the round tests write the menu half inline. I want that round trip defined once and shared, so that a change to the menu flow is made in one place.

Right now the horror-piece tests have a private ExitAndContinue(drag). It clicks Pause, waits one second, clicks Exit, waits for ContinueButton, clicks it after a one-second wait, waits for the scene name to be "Horror", then plays "wait 3" and the drag. Another Horror test class has a copy with no parameters that ends on "wait 3". The SciFi class waits for "SciFi" and ends on "wait 0.5". The round tests repeat the menu half inline after clicking RoundHome or Exit. All of these copies differ only in the target scene and the trailing commands.

I'll put two protected helpers on the shared test base. The first is ContinueFromMenu(scene), which does the wait-for-button, click and wait-for-scene part. The second is ExitAndContinue(scene, params string[] then), which pauses and exits, calls ContinueFromMenu, and then plays the trailing commands. I'm splitting it this way, rather than having one method with an optional pause step, because the round tests reach the menu by other routes: RoundHome, or an Exit clicked after reading RoundTimeLeft. They only need the second half. The params array keeps call sites short. In this file each call becomes ExitAndContinue("Horror", "wait 3", Near), which keeps the old order of settling for three seconds before dragging.

The private methods have to go from every class that had one. Otherwise they would be left behind, unused, beside the base methods. Each call site passes its own scene and wait, so the timing stays exactly as before. No new tests are needed. The existing restore assertions (score, clock-hand angle and save value, animator states, the shotK bool) are what confirm the refactor keeps behaviour the same.